The pilots tests are scattered. Premium-mode expiry and gold-purchase side effects each have a small standalone test that repeats setup the premium window and gold purchase tests already do. Meanwhile the premium window test never puts a text-shadow component on its label, so it misses any exception that turns up when the real window opens with a shadowed label. The shared Log helper should be usable from this file. The wanted outcome is fewer, fuller scenario tests that still check the same behaviour, plus the shadowed label, without failing silently.

Today the premium window test builds a PremiumModeWindow with a bare Text label and two buttons. It activates the object and checks the button state and the "Premium mode is off" message. It then drives the video path and checks that premium mode turns on. A separate test, PremiumModeExpiresAtItsSavedEndTime, starts from an end time five days in the past and adds a day, then another. It checks the remaining time against ranges and reads the colour editor level. In the same way, a BridgeTests case that fires the 500-gold sku checks only that NoAds stays 0 and that ads are not removed, which duplicates the purchase the gold test in this file already makes.

The gap that matters most is the label. In real scenes the window's text probably carries MUI_CreateTextShadow. The test never adds it, so an exception thrown on enable would go unnoticed. I'll add the component to w.tm's object and wrap the activation in Log, asserting the output does not contain "Exception". Log is going away from WorldTests as a private static, so it probably has to live in GameTest for every test class to reach it. That move belongs in the shared base, and I still need to check it is there.

Folding the expiry test in is cleaner than keeping it. The window flow already starts from an expired end, In(-1), and ends with premium on, so the "counts from now" case is exercised there. To pin the extension case without timing ranges, I read the saved end right after the video and call AddPremiumModeDays(1). Then I assert the new end equals the old one plus 86400 exactly, which removes the clock slack the old ranges needed. The colour editor level assertion does not carry over, so I should make sure it is checked somewhere else.

For the gold purchase, I add one assertion after handleResult that NoAds is still 0, next to the existing gold and HaveAnyInAppPurchases checks, and the BridgeTests duplicate can go. Edge cases to keep in mind are parse failures if PremiumModeEnd is ever not a plain integer, and the later reactivation that expects "Premium mode is on: ". The extra day must not change that.